In the channel-select setup, the local variable holding how many channel names to list is called `num`, which says nothing about its role. Give it a descriptive name so readers can follow the per-language channel list logic. Behaviour stays unchanged.

The code clears CBox_Channel_Select, then sets a counter to 16 when language is 0 or 1 and to 32 otherwise. It then adds that many entries from Language_CBox_Channel_Select, starting at language * 32, and selects index 0. The counter is named `num`. Nothing tells the reader it is the number of channel entries listed for the current language. The nearby comment explains the stride of 32 and the 16-entry languages, but the variable name adds nothing. I'm renaming it to Group_Count to match the descriptive names being given to the other `num`/`num2`… locals in the easy group toggle code, so the naming stays consistent across the project.

This is a pure rename. The 16/32 branch, the `|` in the condition, the loop bound and the indexing stay exactly as they are. No behaviour should move. A quick check that languages 0 and 1 still list 16 channels and other languages list 32, each starting at language * 32, is enough. I also need to make sure no other reference to `num` in this method is missed.